The game view mediator carries clutter that makes it harder to read and maintain. It declares three static fields with unclear names (a string-to-int dictionary and two ad-manager callbacks) that nothing appears to use. It contains redundant casts and parentheses, and a boolean check goes through a needless temporary. It also still hooks the view's back-button callback to its own back handler, which is no longer wanted on the main game view. Please tidy the mediator so it holds only what it needs. Behaviour must stay the same apart from that back-button wiring.

The mediator declares three private static fields: `bl`, a `Dictionary<string, int>`, and `bm` and `bn`, both `AdsManager.OnCallBack`. Their names say nothing about their purpose, and nothing in this file seems to read or write them. Since they are private, no other file can touch them, so I can drop them once a search of this file confirms they have no uses. The constructor wires each view callback to a mediator method, and one of those wires `View.CallbackOnClickBack` to `OnClickBack`. The main game view should no longer route the back button through this mediator, so I am removing that one assignment.

Once that wiring is gone, I need to check two things. First, whether `OnClickBack` is still called from anywhere else, such as a key handler or a notification. Second, whether the view or some other mediator now owns back navigation. If nothing else uses `OnClickBack`, it is probably dead code. I will leave the method itself alone for now and not delete it on a guess.

The other edits are meant to be exact equivalents. The explicit `(float)` cast on `DataManager.LevelDatas[dataModel.Level - 1].Exp` only compiles without the cast if `Exp` converts implicitly to float. That probably means it is an integer type, and I will confirm this before relying on it. The parentheses around `3600` in the offline-time hours calculation change nothing. Integer division of the cast duration still gives the same `h`, and `m` and `s` follow from it exactly as before. `JudgeTipsOpened` can return the OR of the four `activeSelf` checks directly. Short-circuit order and the result are both unchanged.

To test this, I will check that the level slider still gets the correct max value and fills toward `dataModel.Exp`. The offline-reward text should still split a duration into the same hours, minutes and seconds, for example 3725 seconds into 1, 2 and 5. `JudgeTipsOpened` should still return true when any one of the four panels is active, and false when none are. Finally, I will press the back control on the main view and confirm it no longer runs this mediator's back handler.